The win dialog takes the time penalty off the bonus score every time it is enabled. If it is shown more than once, the bonus keeps shrinking and the totals come out wrong. Every showing should give the same bonus: the scene's bonus minus the penalty, once.

Right now OnEnable checks bonusScore != 0 and then does bonusScore -= time.timebonus * pointPerTime. Because it subtracts from the field itself, the second enable subtracts again from an already reduced value. The comment already admits this runs on every enable, and only a result of exactly zero stops it later. That means repeated enables stack penalties. Those stacked penalties feed into the totals computed just below, and into the high score check in ShowTotal.

My fix is to capture the scene-set bonus once in Awake, as startBonus. OnEnable then assigns bonusScore = startBonus - timebonus * pointPerTime instead of subtracting in place. The guard checks startBonus, so a level with no bonus still skips the penalty. I use Awake rather than Start because Awake runs before the first OnEnable and Start runs after it. A test should enable the dialog twice with, say, 10000 and 40 units at 15 points each, and expect 9400 both times.